The stock ticker module no longer lines up with the reworked core abstractions. The panel kind it reports, the argument names it passes when describing its panels and its data-source entry, and the signature of its add entry point all follow the old shape. It also still carries the modal editing dialog, so the module depends directly on the shell's views. I want the module to build against the current contracts, report ticker panels under the quote kind, and accept an add request with no account. The dialog should live apart so module logic stays free of view code.

Right now `StockTickerModule` builds each `PanelDefinition` with `ProviderKind.StockTicker` and passes the display mode as `Display:`. It describes itself through `DataSourceChoice` with `Name:`, `Hint:` and `Tooltip:`, and implements `Add(string accountId, IModuleHost host)`. The same file also holds `StockTickerDialogs`, and that class is the only reason it imports `DevInbox.Shell.Views` and `DevInbox.Shell.Views.Dialogs`. The shared records and the enum have been renamed: `PanelDefinition` now takes `FeedDisplay`, `DataSourceChoice` now takes `Title`, `Description` and `AccountLabel`, and the kinds are now things like `Quote`, `Message` and `Feed`. `ISourceModule.Add` now takes a nullable account id. The RSS and Outlook modules are being moved to the same shape, so this module has to follow.

The mapping of values stays as it is. Only the names change, and the ticker kind becomes `ProviderKind.Quote`. The data-source title and description keep the keys `DataSource_StockTicker` and `DataSource_StockTickerHint`. The old `Tooltip: null` becomes `AccountLabel: null`, because the ticker has no accounts (`Accounts: []`). That is also why the nullable `accountId` fits: a source without accounts will naturally be added with no id. The body only guards `host` with `ArgumentNullException.ThrowIfNull`, so a null account id passes through. I still need to check that nothing later in `Add` dereferences it.

I could keep the dialog class in place and just leave the view usings. Moving `StockTickerDialogs` into its own file in `DevInbox.Shell.Modules` is cleaner, though. The module then talks only to `IStockTickerDialogs` and never touches WPF types. The class body stays identical, and its DI registration should still resolve because the namespace does not change. The Outlook dialogs are being split out in the same way.

Tests should pin the panel projection. The kind is `Quote`, the display is `FeedDisplay.FeedText`, the refresh interval is never below `MinRefreshSeconds`, `MaxItems` is at least 1 even with no symbols, and `TickerSpeed` is clamped to 10..400. The data-source entry should carry the localized title and description with a null `AccountLabel`. `Add(null, host)` should not throw for a valid host.